The stiffener spacing cache no longer builds against the current validation model. It filters on a validation state that the model probably no longer has. Failed longitudinal stiffeners must still be left out of spacing distances, and the filter should agree with the rest of the structural model on which stiffeners count as valid.

StiffenerSpacingCache builds its cross-stiffener distances from panel.LongitudinalStiffeners. It drops those whose Validity equals EnumValidation.Rejected, keeps only those whose Path is PathPositions, and maps them to DistanceAndID values in millimetres. Across the model, failed items are being marked as EnumValidation.Error. GetAllValidStiffeners, GetAllValidFacePlateStiffeners and the strake cleanup are all moving to Error. So the Rejected comparison probably fails to compile, or it quietly stops matching anything. I want the spacing filter to use Error as well, so that the stiffeners this cache skips for validity are exactly the ones GetAllValidStiffeners treats as invalid. I am keeping the filter where it is rather than calling that helper, because the cache works on LongitudinalStiffeners, not on stiffener groups.

The using for GALDALOR.Commons.StructuralModel.Extension also goes. It is probably unused, or its namespace has gone along with the other cleanups, and I still need a compile to confirm nothing here depends on it. The existing comment about non-rejected stiffeners still fits. A test should build a panel with three longitudinal stiffeners: one marked Error, one with a non-PathPositions path, and one valid PathPositions stiffener. It should then check that only the last appears in the distances.